When hand histories are imported alternately through PokerDataManager.ImportFile and PokerDatabase.Import against the same database, the two import paths keep their own idea of the next tournament, game and player IDs. One path can then reuse IDs the other has already written, so later imports clash or fail. Each import should work from the IDs the database actually holds, on both SQLite and PostgreSQL.

Each importer caches its next IDs. PokerDatabase keeps _nextTournamentID, _nextGameID and _nextPlayerID, and PokerDataManager probably caches the same through state that its Reset() clears. Once a cache is set, it is never refreshed when the other importer writes rows. So after manager, database, manager, the third import hands out IDs that are already taken. The simplest fix is to drop the cache at the start of each tournament import: call Reset() in ImportTournament, and zero the three counters in the PokerDatabase import. That presumably makes the next lookup read the current maximum from the database. I could share one ID allocator between the classes, but that couples them and still fails if anything else writes to the database. Re-reading per tournament costs a query or two, which is fine for an import.

The test should run both orders, manager/database/manager and database/manager/database, on SQLite and PostgreSQL. It imports PokerStars.txt, then PokerStarsAntes.txt, then a copy of the antes file with its tournament number changed. That copy forces a new tournament that shares players with the earlier files. It should then pin the row counts: 3 tournaments, 4 games and 6 players. That checks that no rows collide and that players are reused, not duplicated.